When the first field offered in the query dialog is a number column, such as 金额, the dialog shows the text operators and input for it instead of the number ones. A numeric condition on that field then cannot be built correctly. It should get number operators right away, as any other number field does.

The field list ddlZd is filled from a table whose value for each item is a type name like "System.Decimal". ddlZd_SelectedIndexChanged uses that value to pick the operators and the input control. Today the data source is assigned before DisplayMember and ValueMember. Assigning it already selects item 0 and raises the handler while the value is still not the type name. The later SelectedIndex = 0 probably raises nothing, because the index does not change. So the first field is treated as text. When a text column comes first, as it usually does, that wrong reading happens to be harmless. I will set both members before the data source instead of adding a second forced refresh, so the first event already sees the type name.

The test moves 金额 to the first position and opens the dialog through btnQueryZh_Click. It sets the condition 金额 with operator 0 and the value 1000, moves on with btnNext, and checks that only 张三 and 王五 remain in the view. The test helpers need to pass on an exception thrown inside a dialog action, or a failing condition setup would go unnoticed.